The whirl scroll script for Game20 and the reel component it drives are hard to read and change. Their delegate types, the reel status enum and several methods have short names that say nothing, such as `b`, `c`, `a`, `kzh`, `kyi` and `kyj`. Anyone tracing how a spin starts, how a reel stops, or which cells flicker on a win has to read each body to learn what a call does. I want these members to carry names that describe their purpose. Behaviour, timing, events and Unity serialized data must stay exactly as they are.

Right now the whirl script declares four delegate types named `b`, `c`, `d` and `e`. Its public-facing event fields (`onScrollStatusChangeEvent`, `onScrollWinEvent`, `onPlayScrollAniEvent`, `onPlaySound`, `onStopSound`) are typed with those bare letters. The reel class exposes an enum `a` with the states Default, StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd. Its methods are `kyg`, `kyh`, `kyi` and `kyj`. The comments in the reel class already say what each one does: `kyg` stores the end symbols, `kyh` starts the roll with an elapsed offset, `kyi` slows a reel down and stops it, and `kyj` returns the cells to flicker. In the whirl script, `kzh` stops sounds and tears down the win display, and `kzd` sets a scroll's normalized position. The cost is purely in reading the code, since nothing is broken.

I'll rename from what the bodies and comments already state. The delegates become `ScrollStatusChangeHandler`, `ScrollWinHandler`, `ScrollAniHandler` and `ScrollSoundHandler`. The enum becomes `ReelStatus`. The reel methods become `SetSymbols`, `StartRoll`, `StopReel` and `GetWinCells`. `kzh` becomes `FullyStopWin` and `kzd` becomes `SetScrollPosition`. I'm keeping the signatures identical, including the `loop = false` default on the sound delegate. That way every existing invocation still binds the same way, and `onPlaySound` and `onStopSound` still share one type.

I'll do a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the opaque ones would keep showing up in autocomplete. The members are `internal`, so every caller lives in this assembly and the compiler will find any I miss. I'm leaving the enum member names alone because they are already descriptive. Other odd names in the file, such as `lal`, `bjfl` and `JaltaRoToolBase.bwr`, are out of scope for now because their purpose is less obvious from what I have open. `ResetScroll` and `bjfl` have identical bodies; I'll note that but not merge them here.

Some things have to move together. The `+=` subscription in the start path and the `-=` in teardown both construct `Action<int, ReelStatus>`. If one side kept the old type, the build would fail, so both go with the enum. The switch in `OnScrollRealStatusChange` gets every case label requalified. The reel class's own internal call from its update loop, where FullSpeed leads to the stop method, must follow the rename too. Both call sites of `kyi` in the whirl script, both calls of `kyj` and both calls of `kzh` change as well. Any other class that assigns these delegate fields or calls `kzd` still needs a look. I expect a compile pass to surface them.

On the Unity side, none of the `[SerializeField]` fields are renamed, so prefab and scene data are untouched. The `_status` array in the reel class is a private field without that attribute, which I assume means it isn't serialized. Either way, renaming an enum type doesn't change its underlying integer values.

Testing should pin down that behaviour is unchanged. A spin should move each reel from StartAccelerate to FullSpeed to StartSlowdown to ScrollEnd, with the slowdown sound firing on StartSlowdown. `StopReel` should only act when a reel is in StartAccelerate or FullSpeed. `GetWinCells` should still return the middle row first and the other cells second. A reset should stop sounds and hide the win roots as before. Beyond a clean build, a play-mode run through one full spin and one skipped win is the most useful check.